The config-loading code in the EnvironmentService classes is hard to read because names say something other than what the code does. The private helper called WriteToConfigJson only reads a JSON file and parses it into a JObject, yet its name suggests it writes. In the nonmen config check, the variable wfn_python_path holds the wfn path and wfn_base_path holds the psn path. A few opened-files counters elsewhere have similar mismatches. The names should match the behaviour so that later work on config merging and validation does not start from a wrong picture. Behaviour must stay exactly as it is.

The helper currently named WriteToConfigJson takes a path and returns a JObject. Its callers use it only as a reader. They assign the result to ConfigJson, pass fresh parses of the shipped and local files into UpdateConfig, and pass a parse of the shipped file into ConfigHelper.CheckConfigStructure. Nothing at these call sites treats it as a writer; any writing probably happens in Update when _hasUpdate is set. The name makes people expect a side effect on disk that isn't there. I'm renaming it to ReadConfigJson rather than inventing a shared helper. The same private method exists separately in several EnvironmentService classes, one of them as an instance method. Merging them would change structure, and this pass should only change names.

In the error check, GetJsValue("external", "nonmen", "wfn", "path") goes into wfn_python_path and the "psn" lookup goes into wfn_base_path. Neither name matches its key, so I'm naming them wfn_path and psn_path after the keys. The IsNullOrEmpty check and the _errorFlage assignment stay exactly as they are. The existing quirk also stays: a missing key makes ToString throw, and the catch then treats the config as complete. I'm not touching that here. The opened-files code gets the same treatment. The string parsed into editorOpenNumber gets an editor-specific name, and dataOpenNumber2 becomes dataOpenNumber.

Every other file that declares or calls the old helper changes along with this one, though each copy is private to its own class, so the build would not break if one were left. I still need to look for any other callers of WriteToConfigJson across the project. Since these are private renames with no logic change, existing tests of config loading, merging and structure checking should pass unchanged. If there is a test, it should cover a missing wfn or psn path setting _errorFlage, and an existing local config keeping user values while new default keys are merged in.